When a service tool client disconnects, the server's named-pipe loop does not notice cleanly and does not promptly return to accepting a new client. Commands are sent as one JSON line each, so the server should read them line by line. It should also end a client's session as soon as that client goes away.

Right now Run creates the NamedPipeServerStream in Message transmission mode. It then reads commands with a StreamReader using ReadLineAsync inside a loop that runs while _serverStream.IsConnected. The protocol is one JSON command per line, so message framing adds nothing. Line reading over a byte stream is the natural fit, and I'll switch the pipe to PipeTransmissionMode.Byte. Whether the client side also opens its pipe in message mode still needs a look so both ends agree.

The other problem is end of stream. ReadLineAsync returns null once the client closes. The loop only skips processing on null and goes around again, relying on IsConnected to flip, so it can spin until that happens. I'll break out of the inner loop on a null line so the outer loop can set up a fresh server stream. The existing null check can stay as it is. A test should connect a client, send a JSON line, disconnect, and check that a second client can connect and get a response.